The browse table and its edit form for the cechy records each carry their own copy of the code that reads a row into the tablecechy buffer and blanks it for a new row. The two copies can drift, so the form may read or default a field differently from the grid. The row reading and the new-row defaults should live in one place that both use.

Right now the browse table's ReadRecord calls ReadIdentity, ReadApl, ReadSyCech, ReadNaCech, ReadKeyCech and ReadWystepuje on its tablecechy buffer. BlankRecord sets Apl, SyCech.Nr_VAT, NaCech.NazwaTresc_operacji and KeyCech.Symb_GRZ to empty strings and Wystepuje.Tak_Nie_P to false. The form's DataInitialize repeats both sequences inline, along with the row lookup and the create-mode branch. Any new column would have to be added in both places. I'll pull the two sequences into public static Read and Blank methods on the table class. Each takes the buffer as a parameter, so the form can pass its own instance rather than sharing the table's. The table's overrides then just forward to them.

On the form side, DataInitialize gives way to ResetIdentity, ReadRecord and BlankRecord overrides that call Browse_cechyTable.Read and Blank. The row lookup and create-mode branching then probably come from a base class, which still needs a look to confirm it behaves the same way: return false when there is no row, and blank only when in create mode with row 0. I'm doing the same for the other browses, such as ROB_Dekrety and Parametry_BAZA. A test should check that the form and the grid load identical values for a row, and identical defaults for a new row.